The ActiveInspectionTable setup still creates an ActiveInspectionTable_UnknownRecord procedure. No UNKNOWN placeholder row exists, and with the default @Code of 0 it returns nothing. It is dead weight and should no longer be created, matching the other tables that drop it.

Right now the constructor wires an anonymous handler onto CreateUnknownCommand. That handler opens a SqlCommand on SQLConnection and runs a CREATE PROCEDURE for [dbo].[ActiveInspectionTable_UnknownRecord], with a CommandTimeout of 800. The procedure selects the top row whose ActiveInspectionID equals @Code. Its own comment admits the problem: the ID is the code, no UNKNOWN placeholder row is kept, and identities start at 1. So with the default @Code of 0 nothing comes back, and the list box falls back to its normal lookup anyway. The procedure adds nothing. I am removing the same handler from IncidentMasterTable, PostedInspectionTable, InspectionScheduleTable and TrainingScheduleTable, so this table should match them.

I could keep the handler and leave the procedure empty, but removing the subscription is simpler. The event then just has no listener here. Because the handler is an anonymous lambda, there is no named method left behind to delete. I still need to check that nothing on the client calls ActiveInspectionTable_UnknownRecord directly. I also need to check whether the matching drop-side subscription for this table exists and goes too, as it does for the NorsaLia IncidentMasterTable. A test should confirm that schema creation no longer produces the procedure and that the list-box lookup still resolves normally.